Several comments in the sort-key helpers name fields that no longer exist. For the forecast-duration, suspend/resume and activity-WBS-node helpers, the comments name forecastDuration1, forecastDuration2, suspendResume1, suspendResume2 and activityWbsNode2. The code actually reads the *ChangedLevel* fields of RevisionSortKeys. A reader who searches for the names in the comments finds nothing, and may come to doubt which stored value drives each column's index and direction. The comments should name the real fields, so they can be trusted alongside the code. The behaviour of the helpers must stay exactly as it is.

The helpers for forecast duration, suspend/resume and activity WBS node all take a Tuple<Tuple<TA, TB>, TimelineModule.RevisionSortKeys>. They read a per-column field from Item2. IsForecastDurationAscending1 passes forecastDurationChangedLevel1 to IsAscending. ForecastDurationKeyIndex2 passes forecastDurationChangedLevel2 to IndexOfSortKey over forecastDurationChangedKeys. SuspendResumeKeyIndex1 and SuspendResumeKeyIndex2 search activityBeforeAfterFloatKeys with suspendResumeChangedLevel1 and suspendResumeChangedLevel2. ActivityWbsNodeKeyIndex2 searches the same array with activityWbsNodeChangedLevel2.

The comments above these calls still use short names like forecastDuration1 and suspendResume2. That looks like a record field rename that never reached the comments. The code itself is fine; only the prose is out of date. It matters because these comments make claims a reader relies on. One says that column 1's key and direction come from one stored value. Another says a key outside activityBeforeAfterFloatKeys throws KeyNotFoundException. Each claim is only checkable if the named field exists.

I could rewrite the comments entirely, or drop the field names. Keeping the existing wording and swapping in the exact field identifiers is the smallest change. It also keeps them greppable. Related files seem to be getting the same kind of cleanup: stale names such as activityBeforeKey and ganttPane are being replaced with the real identifiers. So I keep the same approach here. I should also scan the rest of this file for other old short names. There may be level-1 or level-2 counterparts of the same helpers that I haven't checked yet.

No executable code changes, so behaviour is untouched and no new test is needed. A test on the index helpers would, if anything, pin down two things. Each column reads its own ChangedLevel field. A key missing from the searched array raises KeyNotFoundException, as the comments say.